The data-access adapters contain redundant code: strings get converted with ToString() a second time, null-coalescing is applied to values that can never be null, and some assignments are duplicated. This clutters the code and draws analyzer warnings. Clean these spots up so the code reads clearly and behaves exactly as it does today.

In the lock/unlock routines for current.chungtu, current.khambenh and current.chidinhcls, the "dain" check takes dr["dain"]?.ToString() ?? "". That result is already a non-null string, and the code then calls ToString() on it again before ToUpper(). The second call does nothing, so I drop it and keep the null-conditional and the ?? "" fallback. The comparison with "TRUE" stays the same, so the SET dain = 0 branch and the sTacVu text still follow the same rule. A null or DBNull cell still gives "" or its own string, so no edge case changes.

The same pattern shows up elsewhere and I fix it there too. There is the same dain check on current.chungtu in another adapter. There is ?? "" after ToString() on value-type fields like _SucChuaNT and _KhoaDuoc. There is a ternary that tests an int's ToString() for null. And there is an initial null assignment that gets overwritten. I should still check whether StrBHYT, StrChuyenVien, StrCSKCB, StrCungTuyen and StrTuyenCMKT can return null before I drop their fallbacks. A test should confirm that rows with dain true, false and DBNull each produce the same SQL and log text as before.